Two bugs need fixing. When a squad (enemy) actor is spawned, the caller's callback never fires, though it does for allies, so spawn follow-up logic breaks for enemies. Removing a bullet also misbehaves: it leaves the bullet's game object in the scene and always returns false, even when the bullet was removed.

The spawn code has two branches. The ally branch casts to ActorAlly, sets searchAllTarget, and then invokes callback(). The squad branch casts to ActorSquad and sets searchAllTarget too, but it never calls callback(). Anyone waiting on that callback after an enemy spawn is never notified. The fix is to call callback() in the squad branch the same way the ally branch does, after the flag is set. I'll update the ally-branch comment so it no longer says enemies are excluded.

In the bullet removal method, Destroy(bullet) gets the ActorBullet component. That destroys only the script and leaves the GameObject in the scene. I should call Destroy(bullet.gameObject) instead. The method also falls through to return false even on success, so callers can't tell whether anything happened. Returning true right after the removal fixes that. Bullets not in m_bulletActors still return false.

Tests should check three things. The callback fires for squad spawns. A tracked bullet's GameObject is destroyed and the method returns true. An untracked bullet returns false and is left alone. Callers that relied on the old result of always false probably need a look.